The data access layer still targets the old System.Data.Objects / System.Data.EntityClient Entity Framework APIs. It needs to move to Entity Framework 6, where those types live under System.Data.Entity.Core. Two database views are also needed and are not exposed on the QuanLyBanHangEntities context: View_HoaDon_CTHD (invoices with their line items) and View_ThongKeDoanhThu (revenue statistics). Reporting screens need to query both through the context the same way they query the existing views. The save-time stamping and validation of customers, suppliers and products must keep behaving as it does today.

The QuanLyBanHangEntities context derives from ObjectContext and imports System.Data.Objects and System.Data.EntityClient, which are the pre-EF6 namespaces. It exposes one lazily created ObjectSet per entity set, such as _View_CongNoNhaCungCap through base.CreateObjectSet, plus the deprecated AddTo… helpers. A SavingChanges handler pulls Added and Modified entries from the ObjectStateManager and compares against System.Data.EntityState.Added to decide whether to stamp NguoiTao and NgayTao. Each of these references breaks once the project builds against EF6, because ObjectContext, ObjectSet, ObjectStateEntry and EntityClient move under System.Data.Entity.Core, and EntityState moves to System.Data.Entity.

The move is mostly mechanical. I swap the two using directives for System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. I then fully qualify every EntityState comparison as System.Data.Entity.EntityState. That covers the GetObjectStateEntries filter and the three stamping checks for DT_KhachHang-style customers, DT_NhaCungCap and DT_SanPham. I keep the fully qualified form rather than adding a using for System.Data.Entity, so the handler stays readable and avoids ambiguity with anything else named EntityState. The conditions stay exactly as they are: both NgayTao and NguoiTao must be empty and the state must be Added. Deletions are still never inspected.

The sibling files need the same treatment. That includes the entity partials that use EntityObject from Objects.DataClasses, the tracking-image switch over EntityState, and the other context-related files. The entity classes themselves are regenerated into a new file against System.Data.Entity.Core.Objects.DataClasses. Because the generated context and hand-written partials now both contribute to QuanLyBanHangEntities, I mark this class partial. Without that, any other partial declaration of the context fails to compile. The project's assembly references also have to switch from System.Data.Entity to the EntityFramework 6 package. I still need to check the rest of the project for stray System.Data.Objects usages or an EntityFunctions call that would need DbFunctions.

For the two views I follow the existing pattern instead of inventing a DbContext-style API. I add private fields _View_HoaDon_CTHD and _View_ThongKeDoanhThu. I add public ObjectSet properties that create the set on first access using the entity set names "View_HoaDon_CTHD" and "View_ThongKeDoanhThu". I also add AddToView_HoaDon_CTHD and AddToView_ThongKeDoanhThu, to stay consistent with the other generated members. Converting the whole layer to DbContext would be the cleaner EF6 idiom, but the forms and the SavingChanges logic are built around ObjectContext, EntityObject and ObjectStateManager, so that is far too large a change here. The string names must match the entity set names in the model, and the view entity types must exist in the regenerated entity file. If the names do not match, CreateObjectSet throws at first access rather than at compile time.

For edge cases, views usually have keys inferred by the designer, so adding view rows through the AddTo methods will probably fail at SaveChanges. That is why those helpers exist only for symmetry. The stamping still reads UICommon.CurrentUserInfo at save time, and the migration does not change that. Detached entities still map to the Added image in the tracking switch.

Tests should confirm that the context constructs from the configured connection string under EF6. They should check that both new ObjectSet properties return queryable sets and the same instance on repeated access. They should also pin the stamping rule: a new customer, supplier or product with no NgayTao or NguoiTao gets both filled on save; a new one with either value already set keeps it; and a modified record is not restamped.